The plugin's start classes and provider files have built up many `using` directives for namespaces they no longer use, including several repository-provider, identification, entity, helper and util namespaces. This clutters the files, hides real dependencies, and makes the ongoing reorganisation of commands and starts harder to review. Please remove the dead imports so each file only references what it actually uses, without changing behaviour.

This start file in the `Plugin.Starts` namespace imports `BusinessLogic.Model.Dimension`, `FramingDimensioning.Util`, `BusinessLogic.Entities`, `BusinessLogic.Helpers`, and three `BelveTra.Repository` namespaces: `RepositoryProviders`, `RepositoryProviders.Implementations` and `Identification.Implementations`. Nothing in the file's current body seems to depend on them. They are probably left over from logic that now lives in the providers and in the new `StartCommand`-based command classes. I want to drop exactly those directives. The ones still needed stay, such as `Repository.Repositories`, `Service`, `Service.Interfaces`, `Factories`, `Manager`, `Selectors` and `QuickProvider`'s namespace.

The main risk is an extension method or a type whose only source is one of the removed namespaces. `BelveTra.Utilities.Extensions` stays, but I still need to check whether any repository-provider extension is used here. The build is the real test: the project has to compile cleanly, and behaviour should not change. I'm doing the same cleanup in the sibling provider files, including dropping the `ConfigurationPaths` imports. In the file where I add the `Mui` alias, I need to make sure the alias doesn't clash with the existing `using Ac.Mui`.